Several fly-effect scripts, and parts of the player script, use short or unclear local and field names that make the code hard to read. Examples are rastX/rastY for the distance to the target, "a" for the level money, "decimala" for the tens digit, and similar abbreviations elsewhere. I want these renamed to descriptive English names with no change in behaviour. The animation math and the money-string formatting must come out exactly as before. The goal is easier maintenance, since the same patterns are repeated across the money, card and trophy flight scripts.

In the money flight script, rastX and rastY hold the absolute gap per axis between the coin and endPoint. That gap is scaled by 0.025 into deltaX and deltaY, and the sign is then flipped when the target lies to the left or below. The meaning is "distance", so I'm renaming the fields to distanceX and distanceY. The card and trophy scripts use the identical pattern with the same field names. I'm renaming them there too so all three stay consistent, and anyone comparing them sees the same vocabulary.

ConvertMoneyToString reads GlobalGameSettings.SharedInstance.levelMoney into a local called "a" and splits it into thousands, hundreds, decimala and units by integer division. "decimala" is really the tens digit, so it becomes tens, and "a" becomes levelMoney. The arithmetic stays character-for-character the same. That includes the quirk noted in the comment, where values of 10000 and up put multiple digits in the thousands part. I'm not touching that, because this is purely a naming change. The player script gets the same treatment: es becomes sensorObject, ssn becomes shockerSlot, and the misleadingly named padlock2 becomes secondMoney, since it actually holds a FlyMoney instance.

A rename could also go further and fold the three copies of the flight math into a shared helper. I'm deliberately not doing that, to keep the change mechanical and low-risk. The main hazard is a missed reference or a name collision. Each renamed field is private or local, so probably no other file refers to it, but I'll still search the project for rastX and rastY before finishing. A test should pin down that ConvertMoneyToString gives the same string for representative values, including zeros in the middle digits. The flight step sizes should also stay at 0.025 of the distance.